Code that works through the IObjectPropertyContainer interface cannot subscribe to property change notifications (changing, changed, cancelled). The concrete property container already raises these events, but they are not reachable through the interface. Callers should be able to handle them without casting to the concrete class.

The IObjectPropertyContainer interface declares only the delegate types PropertyValueChangingEventHandler, PropertyChangedEventHandler and PropertyChangeCancelledEventHandler. The container class declares three public events that use those delegates, but the interface has no matching events. A consumer holding an IObjectPropertyContainer reference therefore cannot AddHandler to them. I am adding the three event declarations to the interface. In VB, interface members need an explicit Implements clause, so the class's existing events must state which interface event each one implements. Otherwise the class would not satisfy the interface and would fail to compile.

I am keeping the class events public under their current names, so existing handlers on the concrete type keep working. I am not using private explicit implementations. Other implementers of IObjectPropertyContainer will probably need the same clauses, and I need to check them. A test should attach handlers through an interface-typed reference and check that a value change raises changing and then changed, and that a cancelled change raises PropertyChangeCancelled.